The config path for ChooseCode.cczaconfig is built with interpolated strings that cast every piece to object and interpolate a string literal. This works, but it is hard to read. It should read as a plain path with the same result.

Both SetChooseCode and ClearChooseCode build the path to Extension\ChooseCode.cczaconfig under Application.StartupPath. Each does it with an interpolated string that casts StartupPath to object and also slots in the file name as a string literal cast to object. The cast does nothing useful, because interpolation formats the value the same way either way. Interpolating a constant only hides the file name inside a hole. I want to write the path as StartupPath interpolated once, with the literal folder and file name inline. The resulting string stays the same, so nothing changes in how the dictionary is read or written.

I considered Path.Combine, but that could change separator handling, and I want the change to have no effect on behaviour. The same pattern probably appears in other files, so those need a look too. A test only needs to confirm that both methods still point at the same ChooseCode.cczaconfig path under the startup folder.